The CSV device tab view model is spread over several source files, but each file declares it as a complete standalone class. The project cannot build with these duplicate type definitions. The files should combine into a single class again, with no duplicated members, so the CSV save helpers and the tab's constructor compile together on top of the shared Modbus device tab base.

Right now ModebusDeviceTabCsvViewModel is declared as a plain public class in this file and again in each of the CSV-save files. Those are the HM1700, SP710, SP308, LSP100 and Excel files. The compiler sees several definitions of the same type. Some files derive from torsaTix.Core.ModbusDeviceTabViewModel by its full name and this one uses the short name. The core base takes a title, device and ProductId, which matches the base(name, device, id) call here. I mark every declaration partial rather than merging everything into one large file. That way the per-product save code stays where it is, and each family keeps its own file.

Once the pieces form one type, members declared in more than one part collide. The TemperatureCalList, CsvpHorpCalibParaList and CsvpHORPMOduleDeviceList properties and their backing fields are probably also defined in another part, so I drop them from this file. I still need to check that one definition of each survives, and that views or other code still bind to those names. The only real test is that the project builds. I also want to confirm that constructing the tab through base(name, device, id) still sets Header, the device and the ProductId.